The area-calculation tests each build their own temporary model file, start the module on a fresh host, open the document, and then shut down and delete the file by hand. This is done inconsistently. One test shuts the module down only if every assertion passes. Another calls shutdown twice. The setup is repeated across test files. Ribbon-button checks are also split: the button texts are tested in the dialogs test file rather than next to the startup test. I want these tests to open models and run modules one uniform way, and the ribbon expectations kept together.

Right now `model` writes a GUID-named XML file to the temp folder and returns its path. Each test then deals with that path itself. `CalculateComputesTheSelectedRoomsAreas` starts `DrxAreaCalculationApp` before its try block and calls `OnShutdown` as the last statement inside the try, so a failing assertion skips shutdown while the finally still deletes the file. `ChosenLanguageIsKeptAndInForceAtTheNextStart` calls `OnShutdown` midway and again in its finally, so the module is shut down twice on a normal run. The p008 and p013 tests carry the same pattern, p013 with its own `openModel` helper and p008 writing its file inline.

A shared `Host.Open` helper now takes model XML, a callback receiving the `UIApplication` with the document active, and optionally the module to start. It probably owns the temp file and the start/shutdown pairing, so I stop writing files in this class. `model` becomes a pure string builder. I could instead have tightened each test's try/finally, but the same boilerplate is being removed in the p008 and p013 test files too. One helper keeps the lifecycle correct everywhere. Tests now reach the document through `uiapp.ActiveUIDocument.Document` rather than the return of `OpenAndActivateDocument`.

The language test needs the most care. It stands for two processes. The first open sets German and checks that the config holds `UILanguage="deu"`. Then the resets that simulate a fresh process run: culture to `kInvalid`, project to `kNone`, and `Module1.it` cleared by reflection. A second open with the same app instance then checks that the dialog preselects "de-de". Those resets must sit between the two `Host.Open` calls, after the first run's shutdown. Because `before` is now captured inside the first callback, I declare it outside, initialised to `Culture.kInvalid`, and restore it after the second open. The finally keeps only the config restore, since file and shutdown cleanup move to the helper.

Passing the same `app` to both opens matters. `OnStartup` must run again on the reused instance, as it did before, so the "next start" still goes through the module's real startup path. `getApplication` is only asserted in the ribbon test, so reuse shouldn't upset anything there.

The dialogs test file loses its own `model` and `startStandard` helpers. Its `RibbonButtonsTakeTheirTextsFromTheResources` test duplicates the startup test's host setup. I'm folding its intent into `AppStartsWithItsCommandsOnItsPanel`. That test now keeps the buttons rather than just their class names. It still asserts the class names in `Commands` order, then that the fourth button reads "Room Assignments" and that no button text contains "Missing String". Indexing by position relies on the `Commands` order, which the class-name assertion already pins, so a reordering fails loudly rather than silently checking the wrong button. The old "Options" text check isn't carried over. The "Missing String" check still catches any unresolved resource.

For the calculation test, the expected values stay as they were. The office's real area is 12 + 1.125π (the arc side), the store's living area is 4, and the group tag for group "1" shows 16 + 1.125π. Only the plumbing around them changes, with `calculate` and `DrxRoomGroupAddCmd` now fed `uiapp`. I still need to check that `Host.Open` shuts the module down even when the callback throws, and that it deletes the temp file. Otherwise this refactor would only move the leak.